Several things go wrong at startup and in the log window. If the command line names a file that cannot be opened, the rest of the session seems stuck: logs opened before it stop refreshing, and an address on the command line is not reliably shown. "Edit with editor" breaks on a log whose path contains a space, because the editor gets the name in pieces. "Clear file" empties the log even when the zip archive it was meant to write first fails. Ctrl-click and Ctrl+Shift-click should select the clicked lines so they can be copied.

Today, when the first `ReLoadFile` in the log window's construction fails or is cancelled, the form calls `base.Close()` and then keeps going. The comment there admits that the following calls still touch `_we`, which is the plug-in menu population and whatever comes after it. More importantly, nothing resets `MDI.Loading`. A window that fails this way leaves the main window thinking it is still loading. Other windows then probably hold off their periodic refresh. I want the failed window to set `MDI.Loading = false`, close, and return at once, so the remaining windows go on monitoring.

The command-line opening loop calls `OpenLog(fileName, null, null, 0, null)`. The fourth argument of 0 probably leaves an address on the command line without a usable wait, so it does not load reliably. I'll pass 30 there. I still need to check what that parameter means in `OpenLog` and what the other callers pass, to confirm that 30 is the right value and not just a guess.

`EditWithEditor` hands `this.FileName` straight to `CTool.ExecProgram` as the argument string. A path like "my app.log" therefore reaches the editor as two arguments. Quoting the name is the smallest fix. The other option is to change `ExecProgram` so it takes an argument list, but that would touch every caller, and the editor path is the only one I know is broken. The edge case is a file name that itself contains a quote, which is unlikely for log files. I'll leave it.

`ClearFile` in the window calls `_we.ClearFile()` and ignores the outcome. It then reloads, refreshes the MDI UI and reports "has been cleared". When `ArchiveBeforeClear` and `ArchiveAsZip` are set and the archive cannot be written, for example because `ArchivePath` names a folder that does not exist, the log should not be emptied. So `_we.ClearFile()` has to report success as a bool, and the window returns early on false, with no reload and no status. That change in the underlying `ClearFile` needs its own look, so that the archive failure actually comes back as false.

Ctrl-click and Ctrl+Shift-click selection mostly involve key and mouse handling outside this window's constructor. I'll confirm there that `OnKeyDown` records the modifiers and `OnMouseUp` uses `GetScreenLineFromMousePosition` to extend the selection.

The tests should pin down each of these. For startup, a test starts with an address served once over http, a real file and a missing file. It should see two children, the served lines in the first, and the real file picking up an appended line after `Options.RefreshEverySeconds` plus a margin. The test that opens a URL already builds an HttpListener inline, so I'll move that setup into a shared base-class helper. The helper runs the server on a background thread and leaves the listener open so the response is not cut short. A selection test raises the Ctrl and Ctrl+Shift key-downs and mouse-ups through reflection on the window. It then copies and expects "one" and "two" on the clipboard. An editor test sets `Options.Editor` to `touch` on a file with a space in its name and an old timestamp, then waits for the timestamp to change. The clear test gains a step with a missing archive folder. It checks that neither "archived" nor "cleared" appears and that the file keeps its 8 bytes, and it sets all three options back to false afterwards.